The "(A) Select" and "[Enter] Select" hints are not tied to the pause screen. They sit on the input object that persists across scenes, so they show up regardless of whether the game is paused. The pause panel should carry these hints itself. Whenever it opens, it should show only the hint for the device the player used to open it: the pad hint after a pad press, the keyboard hint after a key press. Players should see prompts that match their controller, and only where a selection is actually possible.

Right now the input prefab builds two text children, PadHint and KeyboardHint. It also gets two ShowWithInputDevice components, one requiring D_PAD and one D_KEYBOARD, each pointing at one of those children. That prefab is marked DoNotDestroyOnLoad and also hosts MenuInputDelayer, HideShowCursor and the safe-area objects. So the hints live for the whole session, detached from any menu, and whichever one is visible has nothing to do with the pause panel. The overlay prefab's PausePanel has only the title and the resume, map and menu buttons.

My fix is to build the two hint texts as children of the pause panel and put both ShowWithInputDevice components on the panel itself, in BuildOverlayPrefab. The panel starts hidden and is shown by its event, so the selector components wake up each time the pause opens. That is probably where ShowWithInputDevice evaluates the current device, but I still need to check that it decides on enable and not just once at start. Otherwise the "at each opening" promise in the doc comment would not hold. I'd rather move the objects than add pause-awareness to the input prefab. Hiding the hints from the persistent object when the panel closes would mean cross-wiring two prefabs that don't know about each other.

The input prefab keeps everything else: the delayer, cursor handling, DoNotDestroyOnLoad and the SafeArea tree, which the new safe-area combo test still relies on. The case that matters is switching devices between pauses. Pausing from the pad and then from the keyboard must flip which hint is shown, not keep the first one. The look output also must not list the hidden hint, so inactive targets have to be genuinely deactivated.

The pause test should open the pause with a pad press and expect PadHint without KeyboardHint. It should then resume, pause again with the keyboard, and expect KeyboardHint without PadHint. The existing checks that pausing freezes the hero and resuming removes the overlay should stay in the same run.